Pooled coins and puddles have their rotation reset to an all-zero quaternion, and so does the pooled UI. That is not a valid rotation, so recycled objects can end up with an undefined or odd orientation. Resets should leave objects in a proper, unrotated state.

In CoinPool, a puddle that is taken from the pool gets its world rotation set to new Quaternion(0, 0, 0, 0). A coin being returned to the pool is detached and has its localRotation set to the same value. An all-zero quaternion has zero length, so it describes no rotation at all. The engine probably normalizes it or treats it in some undefined way rather than as "no rotation." The intent of these resets is clearly the identity orientation, the same way localScale is reset to one. Quaternion.identity says exactly that and is a valid unit quaternion.

UIPool makes the same mistake when it reparents a unit to its target, so I am fixing it there too. I am also checking the rest of the project for other new Quaternion(0, 0, 0, 0) uses. A test should reuse a pooled coin or puddle and assert that its rotation equals Quaternion.identity, with a magnitude of one.